The data-access classes for tbUsers, tbRigs and tbProductTypes are partial classes. Their parts declare Shared functions with the same names and different signatures: GetDataTable, GetDataSet, GetDataRow, and the Sort and Like variants. Some of these declarations are marked as overloads and others are not. VB.NET requires that either every declaration of a name carries that marking or none does, so the mix stops the project from compiling cleanly. Every overloaded member should be declared the same way across all parts of each class. Callers must see no change in behaviour.

This class is one part of clsDbtbUsers, a Partial Friend NotInheritable class. It holds several Shared functions that share names with members in other parts of the same class. GetDataTable comes in a ParamArray form and a Guid form here, and another part has a connection-only form. GetDataSet has a connection-only form, a ParamArray form and a Guid form here, and another part has a form that takes only a Guid. GetDataTableSort and GetDataSetSort follow the same pattern. Every one of these is currently declared as plain Friend Shared Function.

The compiler treats all parts of a partial class as one type. When several members share a name, VB.NET has a rule: if any of them is marked Overloads, all of them must be. Plain declarations work only while no declaration of that name, in any part, uses the keyword. The problem is probably that the marking has become mixed across the parts of these classes, and the build rejects that. Keeping the split consistent by hand across several files is fragile. It only takes one new member in one part, or a regenerated file, to break it again.

I could remove Overloads everywhere instead, since overloading inside a single type works without the keyword. I prefer to put it everywhere. It states at each declaration that other members with the same name exist, even when they sit in another file. It also tolerates future additions that arrive with the keyword. I apply it to the whole family in this file: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. The same treatment goes to the matching parts of clsDbtbUsers, clsDbtbRigs and clsDbtbProductTypes, including GetDataRow and GetDataRowLike.

Some names, such as GetDataTableLike, may have only one declaration in this class. Marking a single declaration with Overloads is legal, so I do not have to prove that each name is overloaded before adding the keyword. That keeps the rule simple: every member of these families carries it. The classes are NotInheritable. Overloads on a Shared member matters for hiding only when a base class declares the same name, and the base class here is probably just Object. So this change does not touch resolution or hiding. I still need to check that I catch every declaration of each name in every partial file. One plain declaration left behind recreates the same error.

Nothing in the bodies changes. ValidateOrderByClause, the SELECT text, parameter handling and the connection ownership described in the comments all stay as they are. Callers that pass a SqlConnection plus a Guid, or a ParamArray of SqlParameter, should still bind to the same overload as before. Adding Overloads does not change how candidates are chosen among members of the same type. One call still deserves a look: a Guid passed where a ParamArray overload also exists. The Guid form should keep winning, because a Guid does not convert to SqlParameter, so the ParamArray form does not apply.

The main test is a clean build of the project with no errors or warnings about mixed Overloads declarations. After that, I want a few calls pinned down. GetDataSet(connection, guid) and GetDataTable(connection, guid) should return only the row with that id, and an empty table or set for an unknown id. The ParamArray forms should filter as before. The Sort forms should still throw on Nothing or an empty order string, as the comments describe.